The Linux partition volume source file is still in the old Miverex namespace and imports Miverex.* namespaces. The rest of the storage and Win32Api code now lives under Replay.*, so this file no longer lines up with its neighbours. It needs to move into the Replay namespaces so the project builds consistently.

This file exposes a Linux partition as a volume that is read through a native reader. It declares itself in Miverex.Common.Implementation.Storage and pulls in Miverex.Common contracts for buffers, storage, Win32Api, native types and collections. The sibling storage files are moving to Replay.Common.Implementation.Storage, and the Linux Win32Api code already imports Replay.* namespaces. Once the old Miverex namespaces are gone, this file's usings probably stop resolving, or the class ends up cut off from its peers in a different namespace.

The fix is a plain namespace swap: every Miverex.Common using and the namespace declaration become Replay.Common, with the same sub-namespaces and no change to the class body. I keep it mechanical rather than pruning or reordering imports, so the rename stays easy to review. Some sibling files also rename enum members, such as PartitionStyle.Mbr becoming MBR. I still need to check whether this class's body refers to any renamed PartitionStyle or StorageBusType member. The check is that the solution compiles and the existing Linux volume-read tests pass unchanged.